In the search options screen, the "last number of days" spinner and its label are enabled for the wrong date range. Choosing "all dates" switches them on, while choosing the day-count range leaves them off. Field captions built for a type also take the currently selected type instead of their own. Both should follow the entry actually chosen.

m_cboDateRange_SelectedIndexChanged enables m_lblLastNumberOfDays and m_spinEditLastNumberOfDays only when SelectedIndex equals Items.Count - 1. It assumes the day-count range is the last entry. The order InitControls uses puts "all dates" last, with the day-count range just before it. So the check should compare against Items.Count - 2, and the comment should say why. Matching on the selected text through IndexLib.GetDateRange would avoid relying on position, but the handler already depends on the order InitControls uses, so I keep the index check and document it. SearchOptions.DateRange stays as it is.

Separately, the loop that builds FieldNameCaption objects for a field list passes m_selectedType, not the local type those fields belong to. Captions for any type other than the selected one probably get the wrong names. I'll pass type instead. A test should select the "all dates" range and check the spinner is disabled, then select DateRange.Second and check it is enabled.